AccountGroup's field setup and properties are wordier than they need to be. The default cost portion is wrapped in an explicit nullable constructor, and the AccountRanges getter casts the backing collection for no clear reason. Simplify both for readability without changing behaviour.

Right now costPortion starts as new CostPortion?(Enums.CostPortion.Total), and AccountRanges casts this.accountRanges to IObservableCollectionExtension<AccountRange>. C# already converts a non-nullable enum value to its nullable form implicitly, so assigning Enums.CostPortion.Total directly gives the same starting value: a new group still has Total, not null. The cast looks redundant too. The field is probably declared with a type that already converts implicitly to the interface, and the compiler will reject the change if it doesn't. I am removing a noise cast, not changing the conversion, so the getter still returns the same list instance.

This is the same cleanup being done elsewhere, such as the bool? in MasterDataUpdateContainer and the decimal? null in WorkCenterActivity, so I'm not adding any helper. A test should check that a new AccountGroup reports CostPortion as Total and that AccountRanges returns the same instance on repeated reads.